Several test classes each carry their own copy of the "focus the button, then click it" routine, or write the two steps out inline. Handlers like tbl1_Click find the pressed button through .Focused. One shared helper is wanted, so the copies cannot drift and new tests get the right behaviour by default.

Right now PrintingTests and FrmMainJobTests each declare a private Press that calls Focus and then PerformClick. TableTests, OrderingTests and the CardSale module write those same two calls inline. The focus step matters because some frmMain handlers work out which button was pressed from .Focused, as the TableTests comment says of tbl1_Click. A bare PerformClick would act on whatever control last held focus. The TheProgram module already holds the shared helpers like Table and AddStaff, so a public Press belongs there. It sits next to Table, which returns the floor buttons it will sometimes be pressing.

The helper touches controls, so it has to run on the UI thread. I'll say so in its comment, and callers keep wrapping it in Ui.Run as they already do. It waits for nothing. Then I remove both private copies and point every caller at TheProgram.Press. Plain PerformClick calls on buttons whose handlers don't read focus stay as they are. No new test is needed: the existing tests that press tables and products are what check it.